Several local variable names in the record importer are misspelled or misleading. In the import-rule resume logic there are `changel` and `miulesReuqred`, and other files have `vsn`, `netwotk`, `minSyncSearched`, and a method named `SyncAssetsWidthFieldModified`. These names make the code harder to read and search. I want them renamed to correct, descriptive names, and no behaviour should change.

In this file the constructor reads the `LastImportedItem` field. It asks the record history for the most recent change to that field and keeps that change in a variable called `changel`. If the change exists, its TimeStamp becomes `_lastImportedTimestamp`. If not, the timestamp is `DateTime.MinValue`. Further down, the method that decides whether more data remains starts `ret` as true. It also sets a 60-minute threshold in `miulesReuqred` and sets `ret` to false when more time than that has passed since the most recent import. Both names are typos that make the code look wrong at a glance. I rename them to `change` and `minutesRequired`. The declaration and every use change together, and the value 60 and the strict greater-than comparison stay as they are.

These renames are local to their methods, so nothing outside needs to change here. The same cleanup covers the other files. The one that matters there is the public method `SyncAssetsWidthFieldModified`, which becomes `SyncAssetsWithFieldModified`. Because it is public, I still need to check its callers across the project. `minSyncSearched` becomes `maxSyncSearched` because it holds the result of `Max`. Tests need nothing new beyond a clean build and the existing behaviour still passing.